Two guild tests repeat the same setup word for word. One checks that a guild made in its menu keeps the menu open and that its master can change the join level. The other starts from a freshly made guild and opens the mana spring popup. Both open the social menus, go to the guild tab, fill in the name and join level, create the guild, and wait until its info lists one member. I want that setup written once and shared, so the two tests cannot drift apart and new guild tests can start from a made guild cheaply.

Right now each of the two tests inside its Play callback does the same eight steps. It calls OpenTheSocialMenus, taps MainMenuLowBtnManager.ClickAllianceMenu, and takes UIManager.s_Instance.m_AllianceMenu. It switches the menu with AllianceMenu.ChangeAllianceMenuButton 1 and sets createAlliaceMenu's name field to "guild1" and join level field to "1". Then it taps CreateAllianceMenu.CreateAlliance and asserts through TestGame.RunUntil that allianceInfoMenu exists and shows exactly one AllianceInfoPeopleCell. The copies already match line for line. Nothing else holds them together, though, so a change to the flow, such as a renamed tap path, has to be made twice.

I'll move this into a static helper in the test class that returns the AllianceMenu, since both tests keep using the menu afterwards. The first reads allianceInfoMenu and the second reaches manaSpringPopup. The helper keeps the RunUntil assertion inside it. Each test needs the guild fully shown before it goes on, and a helper that returned before the member list arrived would push that wait back onto every caller. I'm not adding parameters for the name or join level. Both tests use "guild1" and "1", and adding them now would be speculative. It can be done when a test needs a different guild.

Scope and order need a check. The helper touches only static pieces: OpenTheSocialMenus, Run.Taps, UIManager.s_Instance, TestGame and the Shown<T> helper. So it can sit at class level, and calling it inside the Play lambda keeps the same timing as before. In the first test, the comment about the guild's info being seen with its maker as master stays above the call. The ten EngineHost.RunFrame(0.1f) frames and the activeInHierarchy check come after, unchanged. The helper gets a short comment saying it makes a guild as the lord with its info showing the maker as its one member.

No behaviour changes, so no new test is needed. The two existing tests should still pass, and they are what confirm the helper behaves the same. The helper's one-member wait must still hold. A guild that shows zero or several members after creation should fail inside the helper rather than further down in a test.